In the open-document dialog's Show method, the local AlertDialog.Builder is named dialog, the same name as the class's dialog field that holds the created AlertDialog. Readers have to look for "this." to tell the builder from the dialog, which makes the OnShow wiring easy to misread. The local should get a name that says what it is, with no change in behaviour.

Show(Context) creates an AlertDialog.Builder in a local called dialog. It inflates ContentOpenDocument into a view and gives the builder the title this.document.Id, the view, and empty positive and negative handlers. It then assigns dialog.Create() to this.dialog, registers the class as the OnShow listener and hides the soft input. The local and the field share a name, so "this.dialog = dialog.Create()" reads as if a dialog creates itself. That is exactly the spot the nearby comment warns about, where SetOnShowListener has to be called before Show. I will rename the local to builder, which matches its type. Renaming the field instead would mean touching OnShow and every other member that uses it, for no extra clarity.

This is only a rename. Each builder call stays the same and in the same order, and the field keeps its name. The open ASN document dialog has the same shadowing and gets the same rename, as part of a wider pass over unclear local names. No test should change. A build check, plus opening the dialog to confirm that OK still goes through OnShow, is enough.